The FTP client that wraps libcurl misbehaves in ways that look random. Transfers sometimes fail or crash under garbage collection. URLs and credentials are sometimes read with stray trailing characters. A download run after an upload on the same connection can act like another upload. Progress callbacks and error messages are unreliable. When an async upload cannot open its local file, the caller's callback is never told. The cleanup after FTP quote commands also frees a command list as if it were a curl handle. Please make the native interop correct so that transfers behave predictably and failures reach the caller.

Several places in this file hand managed objects to libcurl as if the call copied them. libcurl does not copy callbacks or the error buffer. It keeps the pointer and uses it later, during curl_easy_perform. The delegates for WriteFunction, ReadFunction, DebugFunction and the progress function are built inline and held by nothing. The GC can collect them in the middle of a transfer, and then native code calls a dead thunk. The error buffer is a byte[] marshalled for the duration of one setopt call, so libcurl writes its message into memory that is no longer the array and may already have moved. That explains most of the random failures.

For the delegates I will keep each one in a local and call GC.KeepAlive on it right after curl_easy_perform returns. The shared-handle methods already keep theirs in fields like _CurlDirectoryListCallback, but these locals only need to live through one perform, so a field would be more than the job needs. In the download and upload helpers the progress delegate exists only when progressCallback is non-null. I will start it as null so the KeepAlive after perform compiles either way. For the error buffer I will pin the array with a GCHandle and pass AddrOfPinnedObject. In the delete method the allocation sits inside the try, so the handle starts as default and is freed only when IsAllocated, after curl_easy_cleanup. In the two quote-command methods I allocate before the try and free after ResetCurlConnection. That function rebuilds the handle, so by then curl no longer refers to the buffer.

The string options have a related problem. Url and UserPwd get Encoding.UTF8.GetBytes(...), which has no terminating zero. libcurl reads a C string and runs past the end of the array. The quote-command code already says its strings are null-terminated for exactly this reason. I will route every Url and UserPwd setopt through GetNullTerminatedBytes, which that path probably already uses. The quote lists themselves come from curl_slist_append and are currently released with curl_easy_cleanup, which treats them as easy handles. I need a curl_slist_free_all import in CurlDll and will call it in both finally blocks.

The rest are state and logic bugs on the shared _curl. Both upload paths set Upload to 1 and never clear it, so the next transfer on the same handle still acts as an upload. I will set it back to 0 in each finally, before fclose. In the async upload, the fopen-failure branch invokes _curlCallback, the field left over from an earlier call, instead of the curlCallback parameter. The caller's own callback is never told.

The progress hookup moves from ProgressFunction to CURLOPT_XFERINFOFUNCTION. That only works if _CurlProgressCallback's parameters match the xferinfo prototype, which takes curl_off_t values, not doubles. I still need to check the delegate declaration, and whether NoProgress is turned off somewhere, because otherwise the callback never fires.

For tests I want a few things pinned down. An upload followed by a download on one instance must actually download. An async upload with a missing local file must invoke the passed callback with code 1. The delete and quote failure paths must return the libcurl error text without crashing. A transfer with a progress callback that calls GC.Collect must finish cleanly and report progress.